The T3Time property named Ticks actually returns whole seconds since year 1, not .NET ticks. That misleads anyone reading the match-entry checks, whose comments talk about "360 ticks". Rename it so the name and the comments state the unit plainly as seconds.

T3Time.Ticks divides the local DateTime's ticks by 10,000,000, so it yields whole seconds. TicksUTC does the same on the raw date. In STour, the tour entry check picks the later of scheduleWorldTour.time and timeReal. It subtracts the server time's Ticks and refuses entry when the result is below -360. The comment says "360 ticks", which sounds like a tiny interval, but it really means six minutes. The name clashes with DateTime.Ticks, which invites that misreading and possible misuse.

I'll rename the properties to TotalSeconds and TotalSecondsUTC. The getters stay as they are, so behaviour doesn't change. Keeping Ticks with a doc comment would not fix the clash. Every caller has to move along with it: GetTotalDay and GetTotalDayUTC, SSchedule, SWChallenge, MP1 (including its debug log), SRank, SWCContinent and here, with the comments updated to seconds. I'd also search the project for any remaining Ticks uses on T3Time instances. A test should pin down that TotalSeconds equals local DateTime ticks divided by 10^7, and that the -360 boundary still refuses and accepts entry at the same moments as before.